Two bugs in the battle code. The line re-roll can crash when every candidate line is filtered out. A monster spawned mid-battle is created but never reaches the frame-action controller, so the opposing side is never told about it. Both should work.

In the hand-line re-roll, the code builds newAryLine from tmpAryLineId by skipping certain ids. It then always calls BattleHelper.Random(0, newAryLine.Count - 1) and indexes the list. If the filter excludes everything, the list is empty and the random call gets an upper bound of -1. The indexing then throws. I'll guard the pick so it only runs when the list has entries; otherwise handLine keeps its earlier value. The shifting of the last two picks below is unchanged. A test should cover a full filter and check that handLine stays as it was, with no exception.

In the spawn path, CreateMonster()'s return value is currently thrown away. I'll pass it to battleFrameActionCtrl.AddCreateOppositeUnit so the creation is recorded as a frame action. I should confirm that CreateMonster returns the unit type AddCreateOppositeUnit expects, and that it never returns null here. A test should check that a successful spawn returns OptResult.True and records exactly one create action.